Starting objective (automatic) judging from the judge-settings handler runs a background pass that fails, because that pass reads the current user from the session, which is no longer there once the request has ended. Also, opening automatic subjective judging reports "ok" even when it threw an exception. Judging should run under the starting user, and success should be reported only when it really succeeded.

JudgeSetHandler stores ExamID in a field before it starts objective judging on a separate thread. JudgeObjective then builds AnswerSheetDetailsBLL with UserState.ID. That lookup depends on the HTTP request context and session, which are probably gone or unreliable once the thread outlives the request. I'll capture the user ID in a new UserID field next to ExamID, at the same point the exam ID is saved, and have JudgeObjective read that field. That fits the existing pattern for ExamID. Passing the ID as a thread argument would also work, but it would mean changing how the thread is started. StopJudgeHandler has the same problem in ExecKpStatistics and ExecCalculateSubjectScore, so it gets the same treatment with a captured _userid.

Separately, in the auto-subjective branch, result = "ok" is set after the try/catch. A failure gets logged through WriteLog, but the client is still told it succeeded. Moving the assignment inside the try, after the create/update, means a failure keeps whatever result value applies on that path instead of "ok". A test should start objective judging and check that the background work uses the right user ID after the request finishes. It should also force an exception in the auto-subjective path and check the response is not "ok".